This screen has no way to reach the app's settings, so users cannot open the preferences from it. For example, they cannot switch on the GPS warning that the home screen now honours. The layout's settings button should open the settings screen when tapped.

Today this screen wires up only btnMunicipio. It detaches and then reattaches BtnMunicipio_Click, and that handler goes back to InicioScreen with ClearTop. The layout's btnConfig does nothing. The settings activity, AjustesScreen, now loads its preferences from Resource.Xml.preferences. The home screen reads "pref_avisoGPS" from the default shared preferences, so the settings have to be reachable. I'll wire btnConfig the same way as the municipality button. I look it up with FindViewById, guard against null in case a layout variant lacks the button, and detach the handler before attaching it so that repeated setup never stacks duplicate handlers.

For the handler I'll just call StartActivity(typeof(AjustesScreen)). I won't use ClearTop here. Settings are a screen the user backs out of, not a return to home, so the normal back stack fits. A test should check that tapping btnConfig opens AjustesScreen exactly once after repeated setup. It should also check that the screen still works when the layout has no btnConfig.